The bird path code in CBird_3D names a local vector with a Polish word, "srednia", while the rest of the code base is in English. This makes the control-point math harder to follow for anyone who doesn't know Polish. The variable should get a clear English name. Behaviour stays exactly the same.

In CBird_3D the routine picks two random off-camera points, start and end. It computes half the vector between them, (end - start)/2, and stores it in "srednia". It then builds a perpendicular offset v3 by swapping the components of that half vector, negating the new second component, and scaling by Random.Range(0, 1f). Two candidate control points are formed: start plus the half vector plus v3, and start plus the half vector minus v3. The one with the smaller sqrMagnitude is kept. Since "srednia" is really the half vector from start to the midpoint, I'll rename it "halfway", which says what it is.

This is purely a rename within the method. The arithmetic, the random range and the sqrMagnitude comparison stay as they are, so there's no new edge case. The same readability sweep is renaming other poorly named locals in other classes, such as a button position variable. A test could at most confirm that generated control points still lie on the perpendicular through the midpoint.